The video-insert dialog's option properties have odd names with a trailing "1" (VideoPath1, AutoPlay1, Controls1, Loop1, PlaysinLine1, Preload1), and one has inconsistent casing. They are confusing to read and use. They should have clean, conventional names, and the generated video tag must stay exactly the same.

Right now the dialog exposes each option as a read-only property over a control: the path text box, and the autoplay, controls, loop, plays-inline and preload checkboxes. The editor reads them to build the video tag. Each name ends in a stray "1", and "PlaysinLine1" is cased oddly. It is unclear why the suffix was ever there. I am dropping it and fixing the casing to PlaysInline. I am not renaming the controls property to plain Controls, because the dialog is probably a Form, and that name would hide the inherited Controls collection. So I am naming it ShowControls.

This is a pure rename. Every reader has to follow, including the tag-building code in the editor, which goes through InsertVideo, and I should search for any other uses. The output has to stay byte-for-byte the same. A test should set each checkbox combination and an empty or non-empty path and compare the resulting video string, including the case where src is omitted.